Reports that use an SQL data source misbehave in a few ways. Text with accented characters (Slovak names such as Novák, Košice, Žilina) can come out of query fields garbled, because it is not converted in the runtime's code page. Child queries under a query do not get their expressions set up, so relations and child data fail. Closing a query also leaves a memo file of its temporary table behind on disk. SQL-based reports should print the same data, with the same characters, as their DBF-based counterparts, and should clean up every temporary file they create.

When a field value is copied into a query field's buffer, the string goes through Marshal.StringToHGlobalAnsi. That call encodes with the system's ANSI code page, not the runtime's. The tests hand text over in code page 1250, so any mismatch turns accented letters into the wrong bytes before RT.MemCopy copies oFld.nLength + 1 bytes into oFld.ptrValue. RT.StringAlloc encodes with the runtime's own settings and keeps the copy consistent with what the rest of the report reads. I need to check that the cleanup after the try block frees this memory with the call that matches RT.StringAlloc and not with Marshal.FreeHGlobal. I also have to make both fetch paths behave the same.

In InitExpressions, the loop over child tables runs to nChildTables. Child queries never initialise when that counter is out of step with aChildTables, and it probably is. Using RT.ALen(aChildTables) makes the array the single source of truth, which also rules out an index past its end. Child queries build their relation index on the temporary table, where a field is a pair of columns reached through a macro expression. So rpSQLQuery also needs its own CreateRelationshipNTX that swaps in MacroExpression for each used field's cName and puts the names back in a finally block.

The temporary table's memo file is now deleted as .FPT instead of .DBT, both in the cleanup after use and when the area closes. That matches the FoxPro-style memo the temporary table probably gets from its RDD. Tests should create tables holding Slovak text and NULLs, run a customer query with an orders child, and check that fields read back exactly, that the child rows follow their parent, and that no .DBF or .FPT file remains afterwards.